The web server's per-client connection class exposes an event that fires when writing to a client fails, alongside a Boolean return value from the send method that already reports the same failure. The failure should be reported one way only, simply, so the connection class has less surface to keep working.

Today, WebServer_UserConnection.SendData returns False straight away when ClientStream is Nothing. Otherwise it writes the buffer and returns True. If the write throws, it raises ConnectionClose(Me) from inside the Catch and then returns False. That event runs synchronously on whatever thread is writing, so any handler would run inside the failure path. The two failure cases also disagree: a missing stream returns False without raising the event. Callers that care about a dead client can already read the Boolean, which the doc comment says is the meaning of False.

I could instead wire the event up properly. But that keeps two signals for one condition, so I am dropping the event declaration and the RaiseEvent, and rewording the summary. Both failure paths then behave the same. I still need to search the project for Handles, WithEvents or AddHandler uses of ConnectionClose, and remove or rework them so it builds. A test should check that SendData on a broken or closed stream returns False without throwing.